The test scene built in code does not match the real game closely enough, and its failure dumps are hard to read. The four looping in-game sounds (clock, fast clock, coins, finger) should stay silent until the game starts them, not play as soon as the scene loads. The Private Zone title should receive the text that switching tabs sets, going through translation as the real screen does. In the screen dump, a log line repeated every frame (Ads.Update's) should appear once with a count. The scene-building helpers should also be tidied so the code reads plainly.

The scene builder creates the four loop sources in a foreach. It sets `loop` and `clip` on each, then finds each child by name under `main` a second time to assign the fields on `ms`. It never touches `playOnAwake`, so each source keeps the AudioSource default, which I take to be on, and starts as soon as it exists. The game only means to play these during play. I will keep the sources in a four-slot array, set `playOnAwake = false`, and assign the `ms` fields from that array. This also drops the repeated `transform.Find` calls, which could silently return null if a name drifted.

The Private Zone title is now a bare `Label` with the text "My Images". PrivateZone.ShowTab probably sets that title's text through its PSD_Layer, and the layer reaches the Translate through a PSD_Import root. Without a layer and a root, that path has nothing to work on. I will add a PSD_Layer to the title, give it a root and set its `text` to "my images", lowercase, since that is the key the tab switch uses. BuildHome already builds its PSD_Import root inline: a group with atlas, empty textures and size/screen/real_screen set to W×H. I will move that into a `Root(name)` helper and use it for both "home_psd" and "private_psd", so the two roots cannot drift apart. I still need to check that the extra argument I pass to `Label` makes it carry a PSD_Layer. Otherwise the `GetComponent<PSD_Layer>()` call returns null.

The screen dump copies every line of `Engine.Log`. Ads.Update logs the same line on every frame, so a few seconds of waiting buries the useful lines. I will collapse runs of identical lines that follow each other, writing the line once with " (xN)" when N is above one. I will only merge lines that are next to each other, not deduplicate the whole log, because the order of events matters when reading a failure. The inner loop stops at the end of the log. A run of one prints with no suffix.

The rest is tidying. `Psd` and `Plain` repeat the same widget setup: pivot, size, depth, position, and the sprite name when the widget is a sprite. `Psd` will call `Plain` and then add the PSD_Layer. Both therefore place the widget the same way, and the comments say which one owns its position. In the button helper, `GetComponent<BoxCollider>() ?? AddComponent` is unreliable because Unity overrides null for destroyed objects, and `??` does not use that override. ButtonSprite probably brings its own collider, and I must confirm that before I call `GetComponent` directly. `MakeChoose` returns a Choose that no caller uses, and its `Siblings` list exists only to be looped over once. I will make the function void and reparent the widgets and the button inline, with a comment saying the group sits at the Panel's origin.

Other changes go with this in the tests. `Left` is renamed `Unfound`, since "left" already means the left image there. `Win` is capped at 12 clicks so it cannot loop forever. A bounded `Until` replaces an open-ended wait for time-over. The time labels are checked against ranges and not exact values, and `Game.NoError()` guards the run through the result popup.

Tests should check that no loop sound plays before the game starts one. They should check that switching Private Zone tabs sets the title through translation without logging an error. They should also check that a repeated log line shows once in `Game.Screen()` with its count, and that different lines keep their order.